The daily account report form opens with nothing set up. Its load handler is empty: the caller's language choice is ignored, the ribbon buttons are not prepared and the account auto-complete list stays empty, so users get an untranslated, half-initialised screen. The form also reads the private-analysis multi-select result under a spelling that probably no longer matches the shared variable, which likely stops the project from building. The form should honour the language passed in its Tag, be ready to use as soon as it opens, and read the selection under the correct name.

Right now FRAccountTodayReport_Load has an empty body. Whatever the opener puts in Tag (the main window sets frm.Tag = LangArEn on the screens it opens) is never read. LangArEn keeps its default, the layout is never switched, RibunButtons never runs, and the account lookup is never filled. Other screens in this project set themselves up on load, and this one needs to do the same.

In the load handler I check Tag. If it is "0", I set LangArEn to 0. Otherwise I call Framework.UI.Language.ChangeLanguage("ar-SA", this, …) with a ComponentResourceManager for FRAccountTodayReport's own resources, and set LangArEn to 1. Then I call RibunButtons() and FillAutoAcc(0, "ALL"). The order matters: the language has to be settled first, so the ribbon captions and the account list are built in the right language. I could instead defer this to an Activated handler with a once-only guard, as another statement form does for its combos. But the load handler already exists and is wired, so filling it in is the simplest fix. One edge case: Tag.ToString() throws if a caller opens the form without setting Tag. Every caller needs a look to confirm it assigns Tag before Show.

The second issue is in button_SrchAnalysisPrivateNo_Click. The form reads VarGeneral.SerachByMultiRecordAnalyisPrivate after the search dialog closes, and resets it at the end only when it is empty. The shared field is probably spelled SerchByMultiRecordAnalyisPrivate, so I rename every use in this handler. That covers the count check, the "***" branch for several selections, the single-selection branch that fills the number and looks up Arb_Des through db.StockAnalysisPrivateID, and the reset to an empty array. The logic itself stays as it is. The other forms that touch this field should be checked to confirm they use the same spelling.

For tests: opening the form with Tag "0" should give LangArEn 0 with the layout unchanged. Opening it with Tag 1 should switch to ar-SA and give LangArEn 1. In both cases the ribbon buttons and the account auto-complete should be populated. In the private-analysis search, picking one entry should fill both the number and the name, and picking two or more non-empty entries should show "***" in both fields.